The view-model tests run on sample data where different kinds of ids share the same small numbers: controller 0, array 1, volume 1, and phy numbers equal to port numbers. A test can therefore pass even when code looks up or compares by the wrong id. Several tests also change model objects through their typed setters, which is not how the storage service delivers changes. I want the sample ids distinct per kind, changes applied the way the service applies them, and assertions that would catch mixed-up ids, such as in selection and physical-location text.

The controller tests build on the shared sample document and add an array with ArrayID 1 and a Volume_0001 with VolumeID 1. Elsewhere the controller's id is 0 and the phys are numbered 0 to 6, the same as their ports. With that much overlap, code that compares a volume id to an array id, a phy to a port, or a disk to a controller gives the right answer by accident. So I want every kind to have its own range. The controller becomes 10, the phys move into the twenties (phy 23 sits behind port "3", for example), the array becomes 31 and the volume 41. The shared sample document has to be renumbered to match. That lives outside this file, and every other test that names a phy, a ControllerID or an NGSA/Nvc ControllerID needs the same shift.

In this file that means Row(d, "Phy", "Phy", "25") and "24" instead of 5 and 4, and the UnusedPorts check picks phy 23 but still expects port "3". That last check is useful now because the phy number and the port string finally differ. The cache row's ControllerID is now expected to be 10u. The extra phy added in the SCSI-bus test gets a fresh number, 27, so it doesn't collide with a sample phy, while its Port attribute stays "10". That port string now also equals the controller id, but the two are separate fields.

The second problem is how the tests mutate data. They set row.RaidType, phy.IsPopulated and NGSA InitialDataLocation through typed properties, then call ProcessChanges. The storage service doesn't go through those setters. It changes the underlying DataRow, and the change set comes from that. This file already reaches the row by reflection in a private DeleteRow. Rather than keep that local and copy it into other test files, I'll put one RowOf(PsiTableData) helper on TestSystem that returns the DataRow. Callers can then either Delete() it or assign columns by name with the string values the service would write: "RAID 1", "False", "SlowDisk". DeleteRow goes away, and so does the System.Data using. Writing strings into the row also exercises the parsing that the setters skip.

With distinct ids, I can now pin down behaviour the old data could not reveal. Physical location text should name the controller: the DVD on port 6 should read "SATA 10, Port 6" through PhysicalLocationDisplayEndDevice, and disk 4 should read "SATA 10, Port 4" through PhysicalLocationDisplay. If the controller part were taken from the wrong field, the old value 0 wouldn't stand out. With 10 it does.

Selection is the other case. Before, a disk, a volume, the controller and the array could share id 0 or 1, so "is current" logic keyed only on id would mark several items at once without any test noticing. I'll select a disk, the volume, the controller and the array in turn. Afterwards only the array should have IsCurrent true, and the other three false. If this fails, the selection code compares ids without regard to kind, and that is a bug to fix, not to hide.

The edge cases I'm watching are places that parse phy numbers as port numbers, or assume the ControllerID is 0. The LPM pairing test and the NGSA/Nvc fixtures in other files get the matching shift to 10 and 11 for that reason. The existing assertions about spare count, available disk count and array disks keep their expected values, because only ids move, not topology.